Some pointer parameters in Module1's release and clear helpers have generic names like "buffer" that don't describe what they point to. ReleaseVectorProxy and ClearCurveList are examples. They should be named after their type so callers and readers understand the helpers at a glance.

ReleaseVectorProxy takes a NativeLayouts.VectorProxy* and ClearCurveList takes a NativeLayouts.CurveList*, yet both call the parameter "buffer". ClearCurveList passes it straight on to TidyCurveList. The name suggests raw memory, not a proxy or a list. The sibling helpers elsewhere in Module1 are getting the same cleanup: DisposeRangeList, ReleaseStdIterator, SetRevitProperties, DestroyRevitDoc and ClearDrawProfileTable. For consistency I'm renaming these two to "proxy" and "list".

This is purely a rename and doesn't change behaviour. ReleaseVectorProxy keeps its empty body, and ClearCurveList still just forwards to TidyCurveList. Only the identifier inside each method changes. Callers pass these parameters by position, and C# named arguments could break, so I'll probably still search for any call that uses "buffer:" by name. No new test is needed beyond making sure the project still builds and the existing behaviour stays the same.